The test classes for the order panel label themselves and their tests with "Job N" numbers, for example "Jobs 1 (load), 11 (locks and last choices)…" and "Job 18: …". Those numbers point to a job list that a reader of the tests does not have, so the labels say nothing on their own. The summaries and test comments should instead describe, in plain words, what each class and test covers, so the tests can be read without any outside list.

In OrderPanelLoadTests, the class summary names jobs 1, 11, 18 and 19. Each test method also carries a comment that starts with its job number: LoadFillsTheOrderPanel, LoadHidesRowsBySystemParameters, LocksAndLastChoicesComeBack, StoredSettingsSaveLoadAndFallBack and HelpersNameDirectionAndPrice. After each number comes a short description that already says what the test checks. So the numbers add nothing except a tie to some external numbering. For the summary, I turn the parenthesised topics into a sentence: the panel's load, its locks and last choices, its stored settings and its helpers. For the comments, I drop the "Job N:" prefix and capitalise the text that follows. The LoadHidesRowsBySystemParameters comment reads "Job 1, the other branch", so it becomes "The other branch", which still makes sense next to the test just above it. I considered rewording these comments more fully, but the existing descriptions are accurate, so keeping them limits the change to removing the labels.

The same numbering appears in the summaries of OrderPanelTests ("Jobs 2 to 10") and ServiceTests ("Jobs 16 and 17"), so those need the same treatment to leave no stray references behind. I should also search the rest of the tests for any remaining "Job" mentions. Only comments change and no behaviour is affected, so no new test is needed; the existing tests just need to keep compiling and passing.